A tick-list grid loses its captions and formats whenever its items are set or reset, and before any items are set it has no columns at all, not even the tick column. The grid should have its columns from creation and keep any formatting across later reloads.

Right now the helper's constructor stores the columns, adds the SelColumn to _table and hooks ColumnChanged. The grid gets columns only once the data source is first set, and that same method calls _view.PopulateColumns() on every call. So a caller who formats the view right after construction finds nothing to format, and if they format after the first fill, the next fill throws away the captions, formats and visibility they set. I plan to call SetDataSource with Enumerable.Empty<TItem>() at the end of the constructor, so the table and view are built at once. Then PopulateColumns should run only when the view has no SelColumn column yet. I prefer that check to a one-shot flag, because it still covers a view whose columns were cleared by someone else. The AllowEdit loop stays as it is, so only the tick column is editable after every fill.

FormatGrid currently adds a column per field only when the view has no columns at all, so it probably needs to treat a view holding only unbound or unrelated columns the same way. Tests should format the view right after construction, set items twice, and check that captions and formats survive and that only SelColumn stays editable.